Some tests pin behaviour we no longer want to guarantee: Home from a later tutorial step, the tutorial button's scene swap, the achievements "coming soon" popup, and Google Play score/achievement logging. Cut the tests back to what still holds so the suite stays green and meaningful.

Today TheHomeButtonReturnsToTheFirstMainAtAnyStep loops over the ToWelcome and ToPass helpers. For each, it clicks Btn_Home, waits 3, asserts that exactly _Game_Scn_FirstMain and _Menu_Only_FirstMain are loaded, and checks that Btn_Tutorial exists. I am keeping only the welcome step, which is the path we still stand behind. A loop over a one-item array would be noise, so I am flattening it to a straight call of ToWelcome. I am also renaming the test to TheHomeButtonReturnsToTheFirstMain, because "at any step" would overstate what is checked. The assertions themselves stay the same, so the return-to-first-main behaviour is still pinned.

This goes together with the other trims. In StartTests I drop TutorialButtonReplacesAllScenes. In MenuButtonsShowComingSoonUntilClosed I drop the Btn_Achievement case. In GooglePlaySignInFailsSoTheLocalAccountLogsIn I drop the score and achievement log assertions and their calls, and shorten the comment to match. That test still checks the local login fallback. ToPass is probably now unused here, so I still need to check whether anything else calls it before deciding to keep it.